The MilaFen export fails when the export configuration text (ekspkonf) has a key that appears twice, or a line with no "=". It should not fail. Instead it should skip lines that are not key=value and use the last value given for a repeated key, so configs that were edited by hand still work.

Right now ekspkonf is split into non-empty lines and fed straight to ToDictionary. The key is taken from Split('=', 2)[0] and the value from Split('=', 2)[1]. That breaks in two ways. If a line has no '=', then index [1] does not exist and the code throws IndexOutOfRange. If a key shows up twice, ToDictionary throws ArgumentException. Either way the whole export stops because of one stray line.

My plan is to keep only the lines that contain '=' and group them by key. For each group I take the last element, which matches the usual ini rule where a later setting overrides an earlier one. I could use a manual loop with dictionary[key] = value instead, but the Where/GroupBy/ToDictionary chain stays close to the current shape of the code.

One thing to keep in mind: keys are still compared case-sensitively and are not trimmed, same as today. A test should check three things: a repeated key gives the last value, a line without '=' is ignored, and the loop over eksphead still works as before.